Printing the page frame fails when the code runs without an entry assembly, as it does under a test runner. The version lookup dereferences a null assembly and throws. Printing should still work there and show the program's version in the frame.

Today SpecificPrintingBase takes the version from System.Reflection.Assembly.GetEntryAssembly(). It reads the first AssemblyDescriptionAttribute and uses its Description. GetEntryAssembly returns Nothing when there is no managed entry point, and a test runner is probably one such host. In that case the GetCustomAttributes call throws a NullReferenceException before anything is drawn, so the page frame can't be printed under tests at all. The fix is to check ActualAssembly for Nothing and fall back to ProFi.Contracts.ProgramProperties.Version. That keeps the text meaningful and avoids an empty or made-up string.

The existing comment still holds: if an entry assembly exists but has no AssemblyDescriptionAttribute, the (0) index still throws. I'm leaving that as it is. SpecificPrintingETA has the same expression inlined, so it needs the same guard, with the assembly stored in a local first. A test should run the frame printing in a runner with no entry assembly. It should check that no exception is thrown and that the version text equals ProgramProperties.Version.